The Copy command in the event list does nothing. Choosing it leaves the clipboard unchanged, and only one row can be selected at a time anyway. Users want to select several events and paste them into a spreadsheet or a text editor, with the rows in list order and the columns separated by tabs. If nothing is selected, the clipboard should be left alone.

Right now tsmCopy_Click just returns, so the menu item is a stub. The test also clicks tsbCopy and expects it to behave the same, so the toolbar button is probably wired to this handler too. That still needs a look. lstEvent has MultiSelect set to false, so copying several rows is impossible until I turn that on in the designer code.

I walk lstEvent.Items by index and check Selected, instead of iterating SelectedItems. That way the output always follows list order, and the test selects item 3 before item 1 and expects row 2 before row 4. For each selected row I fill a string array sized to Columns.Count from the SubItems, which assumes every item has a subitem per column. I join the array with tabs and append a newline. I only call Clipboard.SetText when the builder is non-empty, because SetText throws on an empty string and an empty selection should keep whatever was copied before. The test should pin down the exact text for two rows picked out of order, and that a copy with nothing selected leaves the earlier clipboard contents unchanged.